The Mutterpass data-access class carries a private routine, DeleteImagesFromFileSystem, that nothing calls any more. It still looks like a live path for removing image files from disk, which misleads anyone reading the delete logic. It should be gone, with the class building and behaving exactly as it does today, so the image deletion code stays honest and easier to maintain.

DeleteImagesFromFileSystem fetches the image list for a Mutterpass and image type through GetImageList. For each image it runs the stored procedure named by _spSelectMutterKindImageByName, first with the full name and, only if that returns no rows, with the name up to its last dot. It deletes the file at GetFileName(img.Name) only when neither lookup returns rows. The method is private and, as far as I can tell, has no caller left in this class. So deleting it changes no runtime behaviour, and only this file needs to change. I am removing it rather than wiring it back in. Reviving it would mean deciding afresh when files may leave disk, and its German comment already warns that the UI should do more to inform users first. It also carries a latent fault: for a name with no dot, LastIndexOf returns -1 and Substring throws.

After removing it I still need to check whether _spSelectMutterKindImageByName, GetImageList, GetFileName and the System.IO import are used elsewhere, and keep them if they are. No new test is needed. The project must build cleanly, and the existing image-deletion tests, if there are any, should pass unchanged.